The text-ID collection in TextAndLanguageTests still reads every file from the 002_part/src directory alongside the main src tree. The scan should cover only the C# sources under src, so the language test matches the current project layout and stops reading files it should not need.

The test builds a set of text IDs from goal descriptions, a fixed list of UI words, and every GetText("...") call it finds with a regex. Right now it walks all *.cs files under src recursively, then concatenates every file in 002_part/src. That second listing has no search pattern, so it picks up any file type in that directory, and it is not recursive. If that directory goes away, Directory.GetFiles throws and the test fails for a reason unrelated to translations.

I am dropping the 002_part/src part and keeping only the recursive src scan. I am not making the extra directory optional behind an existence check. That would keep a stale dependency around. I still need to check that no GetText IDs used only there are now reported as unused. The test should still collect every GetText literal under src, with none missing or extra.